The packing module's limit on file names is called MAX_FILE_SIZE, yet it is compared against the length of a file's name, not its size. Anyone who reads the check, the dev-server warning or the test can easily take it for a byte limit on file contents. The name should say what the limit actually measures. Packing behaviour and the reported message stay unchanged.

The packing loop compares info.Name.Length with the constant MAX_FILE_SIZE, which is 100. Names at or under that length are packed. Longer names stay on disk, and on a dev server they are reported through AddExceptionalStatus with EXCEED_FILE_NAME and a message that puts the limit into its text. The doc comment already calls it the longest file name length that is packed, so only the identifier is misleading. I am renaming it to MAX_FILE_NAME_LENGTH and leaving the value, the <= comparison and the message format exactly as they are. I considered keeping the old name as an obsolete alias, but it is a public const. Any use outside this assembly would have 100 baked in at compile time anyway, so an alias buys little.

Every reference has to move with the rename. That covers the comparison, the PackingModule.MAX_FILE_SIZE argument in the dev-server message, and the test that builds a name of limit + 1 characters. Other references elsewhere in the solution still need a search. The existing test already pins down the behaviour for LIVE_KOREA and SANDBOX_BETA: a name one character over the limit stays on disk and is reported only on a dev server. Once it compiles against the new name, it should pass unchanged.